This list screen's controller code has become noisy and misleading. Control lookups wrap `thisForm` in casts to `BaseForm` over and over. One method declares a local that reuses the name `thisForm` for a different form. Naming is inconsistent (`ViewForm` versus `viewForm`). The Excel export loop uses an obscure row variable name and declares a hashtable that is never used.

I'd like the file tidied so it reads clearly and a reader can't confuse the screen's own form with a newly opened detail form. Behaviour must stay exactly the same: same layout adjustments, same forms opened with the same initial values, same export output.

Today nearly every control lookup in this controller is written as `((BaseForm)thisForm).getControl(...)`. This applies to the grid, the splitter containers, the label offset, the `hin_nm` field and the Excel export of `grdList`. The cast adds nothing if `thisForm` is already typed as `BaseForm` or a subclass of it, which the surrounding code suggests. Other places, such as `((BASV0412)thisForm).rdo_den`, cast to the concrete screen type only when they need a member that only the screen has. So the pattern seems to be: cast when a derived member is needed, and otherwise call `getControl` directly. I still want to confirm the declared type of `thisForm` before dropping the casts, because if it were typed as something above `BaseForm` the build would break at once.

The part that worries me more is in the method that builds the detail view. When `uri-mitsu` is set, it declares a local `BaseForm thisForm`, creates `BASV0210` into it, and sets `initValues` with `mitsumori_mode` = "1". The local hides the field of the same name. The method returns the correct object, but anyone reading it, or later editing it to touch the real screen, could easily mix the two up. Renaming the local to `viewForm` matches what other methods already call a freshly created child form. Nothing else about that branch changes: same assembly, same key, same return.

There are smaller inconsistencies of the same kind. The customer-jump method names its local `ViewForm` in Pascal case, unlike every other local here, so it becomes `viewForm`. That local and the one in the detail-open method are typed as `BaseEntryForm`, because `initValues` is assigned on them. The extra `(BaseForm)` cast when passing them to `showModal` is therefore an upcast the compiler does for free, and I'm dropping it. In `doExport` the `targetInfo` hashtable is created and never read, so it goes. The loop variable `roPosition` doesn't describe anything; each element is one result row, so `row` is the honest name. The column keys, cell indices, and the choice of `setCellValue` for `zeikomi_gaku` versus `setCellString` for the rest all stay as they are.

I considered adding a typed helper such as a grid accessor, since `getControl("grdList")` is repeated several times. That is a bigger refactor than needed here and would add a new member for little gain. Removing the casts alone makes the lines short enough. I'm also leaving the `BASV0412` cast and the `SplitContainer`/`BaseGrid`/`BaseLabel` casts alone, because those are downcasts the code actually needs.

Edge cases are mostly about making sure nothing changes in meaning. If `thisForm` were declared as an interface or `Form`, `getControl` would not resolve without the cast, so the build is the first check. The shadowing rename must cover every use inside that branch: the assignment to `initValues` and the return both need the new name, or the method would silently start touching the field. The width adjustments guarded by `listWidthSet`, including the −70 on `hin_nm`, and the ±115 on `tok_nm` are untouched.

Because this is a pure cleanup, a test should pin down behaviour, not structure. It should check four things. With `uri-mitsu` = "1", the detail form returned is a `BASV0210` whose `initValues` contain `mitsumori_mode` = "1". The export writes the same eight columns in the same order for a sample result set, with the amount still stored via `setCellValue`. Toggling `rdo_den` still widens or narrows `tok_nm` by 115. The splitter distances still come out at 130/460 in estimate view.